The call-listing and call-patching routines in this block-logic class are hard to read and review. Their local variables carry meaningless names such as list, list2, array, array2, num, num2, num4 and flag. Some loops also walk a second alias of an array they already hold. The in-code comments refer to these opaque names, so the offset and length bookkeeping in the patching paths is hard to follow or check. I want the locals to have descriptive names and the needless aliases gone, with no change in behaviour, so that later fixes to this logic can be reviewed with confidence.

GetCalledBlocks builds its result in a list named list. It fills that list from three sources: call statements, the plus-code callee list (held in list2), and the regenerated classic statements (held in array, then copied to array2 and looped over). PatchCall tracks its outcome in a bool named flag, which decides whether the plus or classic binary is written back and whether the patch timestamp is set. The plus and classic patch routines copy the code bytes into a List<byte> called list. They then keep two running longs, num for the length difference of the replacement and num2 for the cumulative shift applied to decoder offsets, and they cache the compiled replacement in array or array2. None of these names says what the value is, and the comments have to explain them with phrases like "num2 shifts them past earlier replacements".

Nothing is functionally broken. The problem is cost. Anyone checking whether the remove/insert at address plus shift is correct has to hold a mental table of which num is which. In the plus path this is worse, because num4 is the old statement length, while the classic path uses byteLen for the same role. I want the two patch routines to read the same way. So I give them parallel names: patchedCode for the byte copy, lengthDelta, offsetShift, newCallBinary and expandedStatements. I use oldLength for num4, calledBlocks for the result list, calleeEntries wherever DisassembleCalleeList is captured, statements for the single-item list handed to CreateBinary, and patched for flag.

I could also restructure the patch routines, for example by factoring the duplicated remove/insert loop into a helper. I am deliberately not doing that. A pure rename can be checked line by line against the current behaviour, while a restructuring mixes readability with logic changes in code that rewrites binaries. The one structural change I allow is dropping the aliases: array2 = array in GetCalledBlocks and array3 = array in PatchClassicCall. Those aliases are never reassigned, so indexing expandedStatements directly walks the same elements in the same order. The null and empty check in GetCalledBlocks still runs before its loop. PatchClassicCall keeps exactly the guards it has today.

I must update the comments alongside the names, or they will point at variables that no longer exist. That applies to the note that item.Length and num4 are read before the change, to the note about num2 shifting offsets, and to the worked example of a 4-byte call compiled to 6 bytes giving a delta of 2. The arithmetic must stay identical. In the plus path, lengthDelta still accumulates item.Length minus oldLength. In the classic path it still accumulates the new binary length minus byteLen. The equality check and the exception texts "Statements differ in length." and "No binary created." remain as they are. These are locals only, so no other file or caller needs to change. Still, I should give the project a quick search to be sure nothing reflects on these method bodies.

The risks are the usual ones for a rename: a missed occurrence, which the compiler will catch, and a name collision inside a scope. item, item2, current2 and result stay as they are, so those need a check that no new name shadows them. The name calleeEntries appears in several methods but always in separate scopes.

Tests should confirm that behaviour is unchanged. GetCalledBlocks should return each callee once, even when a block is called twice, and should return null when regeneration yields no statements. A classic or plus patch with an equal-length replacement should rewrite every matching call at the correctly shifted offsets. A replacement of a different length should still throw "Statements differ in length.". PatchCall should still skip writing the binary and leave the timestamp unset when the patch reports false.